A guest whose every card is of one unit type probably cannot reach the lobby today. The lobby's second stand looks for another unit to show and finds none. Such a player should land in the lobby with that stand left empty, and a test should guard this.

The lobby shows units on stands, and the second stand is meant to show a unit other than the first. When every card the guest owns is a Jason, no other unit exists. The code that picks that second unit probably assumes one will be found, so the login likely breaks there instead of finishing. The fix I want is for the stand to simply stay empty in that case. I prefer that over forcing in a unit the player does not own, and over refusing the login.

To pin this down I am writing a test that uses the server's NewAccountSetup hook. It clears the new account's cards and first deck, then fills both with 24 Jason cards, ids starting at 100. It starts a normal player on "device-1" and a guest on "device-2" through FriendlyTests.OtherPlayer. The test passes if the guest's Login completes. The game code that picks the second stand's unit still needs a look, so that it handles this case without failing.